The AC-3 audio encoder descriptor names its capability, sample-rate, sample-format and channel-layout values with an older spelling that no longer matches the shared enums the other audio encoders now use. Each encoder file spells these differently today, so the descriptors cannot be read or compared side by side, and the file probably will not compile against the current enums. The AC-3 encoder should use the same member names as its siblings. Its advertised capabilities, rates (48, 44.1 and 32 kHz), planar float input and layouts from mono up to 5.1 with back channels should stay as they are.

Ac3AudioEncoder declares its descriptor as constants. ConstGeneralCaps is GeneralCaps.Dr1. ConstSampleRates lists SampleRates.Hz48000, Hz44100 and Hz32000. ConstSampleFormats holds only SampleFormats.Fltp. ConstChannelLayouts runs from ChannelLayouts.Mono through FivePointOneBack. The sibling encoders (eac3, opus, dca and the 8 kHz mono one) each use yet another spelling for the same concepts: Hz48000, SampleRate48000, Sample_Rate_8000, Fltp, FloatingPointPlanar, Channel_Layout_Mono, _2Point1. They are all moving to one vocabulary: DR1, Sr-prefixed rates, FLTP and Layout-prefixed layouts. I'm bringing this file in line so it resolves against the same enum members.

This is a rename only. The option flags here already read AvOptionFlags.Encoding | AudioParam, which matches what dca and eac3 are moving to, so they stay. The rates and the single format translate one to one. The layouts need more care. Mono, Stereo, TwoPointOne, TwoPointTwo, FivePointOne and FivePointOneBack map directly to LayoutMono, LayoutStereo, Layout2Point1, Layout22, Layout5Point1 and Layout5Point1Back. The old Side entry is less clear. I'm mapping it to Layout5Point1, probably because the side variant is what the unsuffixed 5.1 name means. That leaves Layout5Point1 in the array twice, so I'll check whether the enum has a distinct side member before settling on it.

Other callers that still use the old member names will need the same update; the compiler will point to them. A test should pin the AC-3 descriptor's distinct set of rates, formats and layouts and its caps. That way a rename that silently drops or merges a layout, such as the side entry, shows up as a change in what the encoder advertises.